When a restore policy's notification recipient includes a display name, such as "DBA <dba@example.com>", it is dropped from the policy once the policy is saved. Recipients entered with a display name should be kept like any other, so that failure notifications still reach them.

When saving, I walk the stored recipients and check each one against notificationEmailAddresses. A stored row that matches no model entry is deleted through mc_policies_r_delete_recipient. The stored value was written from MailAddress.ToString(), which includes the display name when there is one. The check, however, compares it to x.Address, the bare address. So "\"DBA\" <dba@example.com>" never equals "dba@example.com", and the recipient that was just written is deleted again. I'll compare against x.ToString(), the same form that was saved. For addresses without a display name this should give the same result as before, because ToString then probably returns just the address. I could instead strip the display name when saving, but that would change the stored data and lose the name, so I'd rather match what is already written. The comparison stays case-sensitive.

The alert address cleanup elsewhere has the same Address-versus-ToString mismatch, so it gets the same fix. The test should run the restore policy wizard with error notification on and the recipient "DBA <dba@example.com>". It should then assert that mc_GetRestorePolicyEmailAddresses returns exactly one row for the policy.